The colour picker loses information when values are typed in. In 0-1 mode every typed channel is floored, so entering 0.6 for blue gives 0 and fractional values can't be entered at all. Alpha is also dropped. The default colour and hex colours with an alpha byte come out opaque, and editing any RGB or HSV field afterwards resets alpha to 1. Flooring should apply only in 0-255 mode. The alpha of the default colour, of a typed hex colour and of the current colour should survive channel edits and reach the picked result.

Each of the six onEndEdit handlers, for red, green, blue, hue, saturation and value, parses the text, treats unparseable input as 0, and then calls Mathf.Floor unconditionally before dividing by 255 in ZeroTo255 mode. That is right for 0-255, where 200.7 should become 200 and then about 0.784. In 0-1 mode, though, the floor turns any fraction below 1 into 0, so the typed field is nearly useless. The fix is to floor only inside the ZeroTo255 branch, as part of the scaling, and to use the parsed value unchanged otherwise.

Alpha fails in two separate places. In the RGB handlers, the new colour is built with the three-argument Color constructor, which sets alpha to 1. The current colour's alpha is read from CurrentColour's Image but thrown away. The HSV handlers go through Color.HSVToRGB, which also returns alpha 1. Both need the previous alpha carried over. For RGB I pass prev.a as the fourth argument. For HSV, HSVToRGB has no alpha parameter, so I assign newcol.a = prev.a after the conversion.

The deeper cause is in SetAxisFromColour. It places Axis3Knob from col.a but never updates axis3val1. The field's comment says alpha starts at 1 and only Axis3 changes it, so UpdateColour probably builds its colour from axis3val1. The result is that the knob moves while the colour stays at its old alpha. This is why a DefaultColor with alpha 0.5, or a hex string like FF000080, still produces an opaque pick. I could have each caller write axis3val1 itself. Setting it from col.a inside SetAxisFromColour is simpler, because every path already passes through there: the typed channels, hex, and probably the default colour on open. The knob position and the stored value then can't disagree. The doc comment on axis3val1 also needs rewording, since alpha now comes from Axis3 and from any colour passed to SetAxisFromColour.

Some edge cases deserve a check. Unparseable text still becomes 0 in both modes. Hue, saturation and value use the same floor-and-divide rule in 0-255 mode, so that behaviour does not change. Now that values are no longer floored, 0-1 mode accepts fractions but does not clamp them. Whether out-of-range input needs handling depends on SetAxisFromColour and UpdateColour, and that still needs a look rather than a fix here. An HSV edit on a colour with zero saturation or value may drift the hue through the RGB round-trip, but that happened before as well.

I will also check whether other callers of SetAxisFromColour relied on alpha being ignored. A caller passing a colour built without alpha would now reset alpha to 1 instead of leaving it alone. The RGB and HSV handlers are covered above. The hex handler and the default-colour path should be read to confirm that they pass the alpha they mean to.

The existing test should be extended. It should set DefaultColor to a half-transparent blue, type 200.7 into red and still see "200", and check that the picked colour keeps alpha 0.5. After switching to 0-1 mode, it should enter a hex colour with alpha byte 80, type 0.6 into blue and 0.5 into value, and then assert red 0.5, blue 0.3 and alpha 128/255. That one check covers both the fraction surviving in 0-1 mode and alpha surviving an RGB edit followed by an HSV edit.